The limit-kind fields in these settings structs use their own separate, unclearly named enum type. The rest of the licensing code is moving to one shared `Licensing.LicenseLimitKind`. These structs should use that type too, so values pass between them without casts or duplicate definitions.

Right now `xn0EwG7io2` and `NHYEQuFvVS` are declared as `qreulODMxQnfVRqUGX.hr6rtY9RN4xfGwDoic`. The code that fills them is being switched to `Licensing.LicenseLimitKind`: the `Trial_Days`/`Runtime_Minutes` assignments, the `Enum.Parse` of the product value, and the typeof-based conversion of a config section entry. The static holder's getter and setter are switched as well. If the fields keep the old type, those assignments stop compiling. I could cast between the two enums instead, but that depends on their members and underlying values staying aligned by hand. Retyping the fields removes the duplicate entirely.

Parsing by member name needs `Trial_Days` and `Runtime_Minutes` to exist in the shared enum, and the code already uses them. Numeric strings are also accepted by `Enum.Parse`. If the old enum's numeric values differ from the shared one, stored numbers could map to a different kind, so that still needs a look. Other users of these fields across the project probably need the same retyping. A test should show that parsing a member name gives that member, and that a missing or invalid product value falls back to `Trial_Days`.